The code-behind for Window3 is full of misspelled or meaningless names: `threadx`, `mytes`, `token`, `sepcturm`, `usardatahandle`, `setchaneel`, `SET_AAT_Val`, `ATTStepStepTemp`, the `*_Slect` combo boxes, and the frequency-unit handlers `MenuItem_Click`, `MenuItem_Click_1`, `MenuItem_Click_2` and `MenuItem_Click_3`. This makes the code hard to read and hard to search. For example, searching for "ATT" or "Select" misses these, and nothing tells you which menu item picks which unit. The names should be spelled correctly and describe what they hold or do. The window's behaviour must not change.

Window3 keeps its serial receive thread in a field called `threadx` and its device-search thread in `token`. The companion Window4 instance is `mytes`, and the spectrum window is `sepcturm`. Several member names are simply misspelled: `usardatahandle`, `setchaneel` and `SET_AAT_Val`. The last is the routine that builds and sends the attenuation command starting with 0x90, so its name should say ATT. The local `ATTStepStepTemp` repeats a word for no reason. The combo boxes `FREQ_Slect`, `CFREQ_Slect` and `REFER_Slect` drop a letter. The four frequency-unit handlers are default names that say nothing about whether they set Hz, KHz, MHz or GHz.

None of these names causes a fault. The cost is in reading and maintaining the code. A search for the attenuation setter or for "Select" fails, and anyone wiring the unit menu has to open each handler to learn what it does. So the fix is a rename only. I will give each field, method, local and handler a correctly spelled name that describes its role: `usartthread`, `searchhandle`, `window4`, `spectrum`, `usartdatahandle`, `setchannel`, `SET_ATT_Val`, `ATTStepTemp`, and handlers such as `Frequency_Unit_Hz_Click`, which match the existing `Frequency_Unit` header item. I could keep the old names as thin wrappers or add comments, but that leaves two names for each thing and does not help search. A straight rename is cleaner.

The main risk is the names that markup refers to. The `*_Slect` controls are probably declared by x:Name in the window's XAML, since the code uses them without declaring them. If so, the generated fields follow the markup, and the new `FREQ_Select`, `CFREQ_Select` and `REFER_Select` only compile if the markup is renamed at the same moment. The same goes for the Click attributes on the four unit menu items and the SelectionChanged attributes that point at `CFREQ_Slect_SelectionChanged` and `REFER_Slect_SelectionChanged`. I still need to check the markup and update it to match, or the build will fail on missing handlers or fields. I also need to search the project for any other uses of these names.

Inside the class, every reference has to move together. These include the Abort call on the receive thread in the disconnect branch, the thread start in the connect branch, the `IsAlive` guard in `com_init`, the call in `usartReceiveHandle`, the calls from the mouse-wheel and key handlers and `ATTparameter_Click` into the attenuation setter, `SETparameter_Click` calling `setchannel`, and the open/close toggle in `BinSPectrumFREQ_Click`. Some names stay as they are because they are already clear or widely used, including `Com_DataReceived`, `usartReceiveHandle`, `setrefer`, `currten_FRQUnit` and `RefresFreqDisplay`. I am deliberately leaving the logic alone, including the thread abort and the wheel arithmetic `ATTStep * (e.Delta / 120)`.

Because no logic moves, the bytes sent must stay identical. The 0x80 command still carries the main frequency selector's index. The 0x81 command still carries the CFREQ selector's index. The 0x08 command still carries the REFER selector's index. The 0x90 attenuation command is built the same way. Each is followed by the same XOR checksum over the command, length and value bytes.

For verification, the build succeeding with the markup updated is the first check. After that, a manual pass should confirm three things. Each unit menu item still sets the matching `Frequency_Unit` header and refreshes the display. Changing each combo box still sends its command with the selected index. The spectrum button still opens and closes Window12 on alternate clicks. If there is a way to capture serial output, comparing the frames before and after would pin down that nothing on the wire changed.